The UI test runner starts without the host's setup having run, so the registry values for the pictures and logo folders that the editors read are missing. Before any job runs, the runner should set these up so the editors can open against a real, existing folder.

Today Main turns on visual styles and then goes straight to finding the Job_ methods on Jobs through reflection and running them. Nothing does what the host's setup normally does, which is write the registry values that the editors read for their pictures and logo folders. On a test machine those values probably don't exist, so any editor that looks them up finds nothing, or finds a folder that isn't there.

I'll make a "Pictures" folder under AppDomain.CurrentDomain.BaseDirectory and pass it to StoreOperations.HostRegistry.Install as both the pictures folder and the logo folder. Pointing the values at a made-up path would break editors that check the folder exists, so I create it with IO.Directory.CreateDirectory first; that call does nothing if the folder is already there. This has to run before any job, including when jobs are picked through args. A useful test is a job that opens an editor that reads these values and checks that it loads without a missing-folder failure.